If the ICTSimba device is stopped and then started again quickly, the file-handling and file-deleting loops from the earlier start can keep running next to the new ones. Each start should leave only one set of loops working, so files are not handled twice.

Start clears _isStop and launches FileHandlerTask and DelFilesTask with Task.Run, without awaiting them. Each loop runs while !_isStop. Stopping probably sets _isStop to true, but an old loop only sees that flag when it comes back around to the loop condition. If Start runs again before that happens, _isStop is false again and the old loop carries on. The result is duplicate loops working on the same files. Tracking and awaiting the task handles would fix this, but that means changing Start, which returns at once on purpose. A simpler fix is a counter, _runId, that goes up on every start. Each loop saves the value it started with and exits once the counter moves on.

In DelFilesTask and FileHandlerTask the loop condition becomes "not stopped and saved id equals current id". A stopped-then-restarted loop can still finish its current pass before it checks the condition. The field is not volatile, so whether other threads see the new value quickly is something to look at. A test should call Start, then Stop, then Start again fast, and check that only one pair of loops keeps processing.